Several places in the firmware update code compare USB product and vendor IDs against bare numeric literals instead of the named values the project already keeps for those devices. One example is the switch that picks the file-dialog filter for DFU-capable devices. If a constant is changed, these checks silently drift out of sync, and readers cannot tell which device each number means. The checks should refer to the named device IDs.

The switch on `this.model.FirmwareUpdateModeUsbProductId` that builds the dialog filter lists eleven hex literals. Those products get the filter offering .dfu, .zip and all files. Nothing in the switch says which headset or dongle each number belongs to. A stray typo or a changed ID would go unnoticed. The same pattern appears elsewhere. The instructions page compares against 0x1001. The presence check passes 0x0B0E. The device selection page tests 9309 and 9310, and `Constants` even carries a comment warning that editing `LINK_370_UC_USB_PRODUCT_ID` won't affect that check. I'd rather fix the root cause than keep documenting it. So I'll point each case at a named constant, such as `SPEAK_410_DFU_USB_PRODUCT_ID` or `BIZ_2400_MONO_DFU_USB_PRODUCT_ID`, adding whichever DFU entries don't exist yet. Then I'll drop the now-false comment.

Every constant must be `const` so the values are legal case labels. Each must equal its old literal exactly; otherwise a device quietly loses the .dfu filter. Two cases that end up with the same value would also fail to compile, which is a useful guard. A test should assert each named product ID still maps to the three-choice filter. It should also check that the LINK 370 dongle is still detected.